At high time warp the submarine misses its set depth. A long frame carries it far past the target, and the recovery snap puts it at a wrong height instead of the ordered depth. The boat should stop at the set depth at any time warp, including on the map.

In the time-warp depth branch, the boat moves a fixed 0.05 * Time.deltaTime * timeWarp per frame toward the set depth, with no regard for how far away that depth is. At high warp, or on a long frame, one step can pass the target. When the sign of diff flips against _lastDepthDiffForTimeWarp, the code snaps y to _setDepth*0.3048f. That is a feet-to-metres factor with a positive sign. Elsewhere this code treats 57.388454 feet as one world unit with depth going down, so the snap lands the boat at the wrong height.

I will fix both parts. The snap will use -_setDepth/57.388454f - 0.025f. The small offset is probably the gap between the transform's y and the reported depth, but I still need to confirm that. Each warp step will be clamped to the remaining |diff| converted to units, so a step can never pass the target in the first place. The snap stays only as a fallback.

A test should run at warp 32, push the boat about 29 ft past its set depth, and check that it returns to the ordered depth. It should also set a new depth during map travel and confirm the boat sits there when travel stops.